The tests answer Mono's file-open dialog in two places, and each does it its own way: one uses a private recursive control search and ignores "&" in button text, the other searches the dialog's direct controls for an exact "Open". The compare-files test should answer the dialog the same way as the other test, so there is one place to fix if the dialog changes.

The compare-files test opens ToolStripMenuItemCompareFiles_Click through Ui.WithModals and answers the dialog inline. It uses a local All helper that walks the whole control tree, finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to path2, then clicks the first Button whose text, with "&" stripped, is "Open". Another test does the same job against dialog.Controls directly with an exact "Open" match. Two copies of this fiddly logic will drift.

I'll add a static ChooseFile(Form, string) to Ui, next to Find. It will follow the other test's version, searching direct children and matching "Open" exactly, since that version already answers the same Mono dialog. Ui then needs System.Linq. Both tests will call the helper, and All can go once I confirm nothing else in this file uses it. I'm dropping the recursive search and the ampersand stripping, so I still need to check the compare test against the direct-child lookup. It should still find local2.bmu under "File B (Disk)" and show "    File B: 45" in the report. If it doesn't, the shared helper needs the looser search.